The unsigned work orders list misbehaves in three ways. After a document is signed, the list is rebuilt but asks the server for the wrong page, because it uses the old item count as the offset. Once the list has stopped loading more items, a new filter or reload does not turn infinite scrolling back on. When opening a document starts a download, the busy indicator is cleared as the download starts. A reload should start from the first rows, scrolling should work again, and the busy state should track the download.

The paged load builds a FilterWorkOrdersRequest whose Offset is 0 only when IsFromFilter is set, and WorkOrders.Count otherwise. The isFromDocusign branch clears the collections only after the request is built, and its own comment says so. That means a reload after signing sends the current count as the offset and skips the first rows. I set the offset to 0 when isFromDocusign is true as well, and I update that comment. I don't move the clearing earlier, because other code may still read the collections at that point.

Paging stops when some guard sets ItemTreshold to -1. Nothing I can find arms it again on a later first load, filter or reload, so infinite scroll stays off for good. I set ItemTreshold to 1 whenever the call is not isFromLoadMore, after that guard. Load-more calls keep the current value, so a -1 set at the end of the data still holds while the user is scrolling.

In the DocumentInfoRequest callback, DownloadDocument runs inside the try, and the finally then sets IsBusy to false. If DownloadDocument sets IsBusy itself, which is probably the case, that finally cancels it straight away. I only record a download flag inside the try and call DownloadDocument after the finally has run. An exception still skips the download, because the flag is set after the success checks.

Tests should check three things. A reload after signing requests offset 0. A filter after the end of the data re-arms ItemTreshold, while load-more leaves it alone. After the callback, the busy state is the one left by DownloadDocument.